The union type converter names its dependencies in misleading ways. The conversion context is held as `_setting`, the union member converter as `_typeConversion`, and the generation context as `_objectGraph`. None of these names matches the type it refers to. Anyone reading the union conversion logic has to keep translating, for example that "setting" means the conversion context and that "object graph" means the generation context. The sibling converters are being tidied the same way, so this one should use names that describe its collaborators. Behaviour must stay exactly as it is.

`UnionTypeConverter` takes a `ConversionContext`, an `IUnionMemberConverter`, an `IGenerationContext` and an `INameSanitizer`. The first three are stored as `_setting`, `_typeConversion` and `_objectGraph`, with constructor parameters named the same way. In the body, `_setting` looks up `PrimitiveTypes`, `ExtensionTypes`, `SchemaValues` and `SchemaDefinitions` by the member's `Key`. `_typeConversion.ConvertToStringHierarchy` is called with `_objectGraph`. The names look like leftovers from earlier abstractions and no longer describe what they hold. "Setting" wrongly suggests configuration rather than the lookup tables of a conversion context, which makes the branching harder to read than it should be.

I'll rename the fields and parameters to match their types: `_context`/`context`, `_memberConverter`/`memberConverter`, and `_generationContext`/`generationContext`. `_nameSanitizer` already fits and stays as it is. I prefer this to adding comments or wrapping the context lookups in helpers, because the rename fixes the root confusion and leaves every code path identical. In `ArrayDictionaryConverter` and `CollectionResponseConverter` the same kind of fields are renamed to `_context` and `_generationContext`, and the `IMemberResolver` there becomes `_memberResolver`. Matching that convention keeps the converters consistent, so a reader can move between them without relearning names. Since the collaborator here is an `IUnionMemberConverter`, the field becomes `_memberConverter`, not `_memberResolver`.

Nothing changes semantically. The lookup order stays primitive types, then extension types, then schema values. The try/continue around `ConvertToStringHierarchy` stays put, as do the additions to `compositTypes`, `typeNames` and `genSourceCses`. The class is internal and the constructor keeps its parameter order and types, so positional construction and dependency injection by type are unaffected. The one thing worth checking is whether anything constructs this class with named arguments, such as a test or a factory using `setting:` or `objectGraph:`. Those call sites would need updating, so I'll grep for them. I also need every use of the old fields in the rest of the file renamed, or the build will fail, which at least makes any miss obvious.

Because this is a pure rename, the existing union conversion tests should pass unchanged, and no new behaviour needs pinning down. A useful check is that union schemas whose members resolve through primitive, extension and schema-value lookups, plus an array member going through the member converter, still produce the same converted types as before.